The description combo currently shows account numbers, which duplicates what the account combo already shows. The description combo should show the account name, with the number hidden, so users can pick or read an account by its name. It should still resolve to the account's id, as it does today.

Right now initCmbDescriptions hides the "id" and "accountName" columns and leaves only "accountNumber" visible. It also makes "accountNumber" the DisplayMember, justifies it and auto-sizes it. So cmbDescription is basically a stripped-down copy of the account combo. The summary comment even says it shows "numbers only". A combo called "Description" should show the name.

The fix is to swap the two columns throughout this method. "accountNumber" becomes the hidden column, and "accountName" becomes the visible, justified, auto-sized DisplayMember. ValueMember stays "id", so any code that reads SelectedValue or keeps the two combos in sync by id should be unaffected. That is probably why I am not touching other code, though whatever syncs the combos still needs a look. I will update the summary comment to match. Names vary much more in length than numbers, so AutoSize on the name column matters more now.

A test should check that the visible text is the account name, that the number column is hidden, and that the selected value is still the id.